The power-up placement code wraps both operands of its divisions in float casts even though one cast is enough. This clutter makes the arithmetic harder to read. The expressions should be tidied while keeping every computed value exactly the same, including the fractional results.

Three divisions in this file cast both operands to float: chanceOfStarRelative (level.nStarsTotal over nLeftTotal), zCoefFloat (nZ over nLeftTotal), and zRange (coaster.nZ over GameSetup.numPowerUpsInSegment, then truncated with an int cast). In C#, casting one operand to float is enough to make the division floating-point, because the other int operand is promoted. I keep the cast on the divisor and drop the one on the dividend. The cast has to stay somewhere. Dropping both would turn these into integer divisions and break the fractional chance and the spacing. The outer int cast on zRange stays, so it still truncates the same way. The existing guards stay as they are: the early return when nLeftTotal <= 0 and forcing zCoefFloat to 1 when it is not positive.

A test should pin the values down. With 600 rows and 20 items, zCoefFloat should be 30, as the comment says. A star ratio that is not a whole number should stay fractional, and zRange should truncate the same as before. The companion cleanup of deltaX elsewhere drops the float cast on numColsFine. That is only equivalent if GameSetup.worldXSize is already a float, which is probably the case, but I still need to check it.